Test comments across the suite refer to projects by bare numbers such as "002" and "006". Those numbers mean nothing to a reader who doesn't already know them. The comments should name the projects they mean, so each test's setup explains itself.

The comment above BackendConnectorTests describes the job path. A job printed to SmartClientQueue goes through CUPS and the stubs/cups/mom backend to the app's socket. There it is served by "006's connector and request handler" with "002's PrintJobManager and PrintSystem". The numbers are shorthand for projects. Elsewhere the namespaces and types already show the real names: the tests reflect into FenriVo.SmartClientMac for SystemConfiguration, and PrintSystem is aliased from FenriVo.SmartClient.Shared. So 006 is FenriVo.SmartClientMac and 002 is FenriVo.SmartClient.Shared. I'll write those names in place of the numbers and leave the comment otherwise as it is.

The same shorthand appears in other test files, such as the wire format and accounting upload tests. Those need the same replacement so the suite is consistent. I should search for any remaining numbered references in other files as well. Only comments change, so no behaviour changes and no test is needed beyond the build still passing.